The world scene's partial class is hard to read and maintain because several shared helpers have short, unclear names. The colour used for failure messages is `imj`. The fixed-size byte field helper used for chat-room passwords is `a(...)`. The informational chat helper is `C(...)`, and another file has a separate `Say(...)`. The donation-shop opener is `au()`. Anyone touching chat rooms, block lists, pets, shops or party code has to look these up every time. The helpers should get descriptive names, and the two "post an info line" helpers should become one. What players see and what goes over the wire must not change.

Right now the chat-room handlers report failures such as "Limite de salas atingido.", a kick from the room, or a refused join through `_hud.AddChat(..., imj, ChatKind.System)`. The create and change-room packets 0x00D5 and 0x00DE write the password through `a(publica ? "" : senha, 8)` followed by the title bytes. The block-list results call `C(msg)`. The same colour and helpers appear in the pet, shop, party and book code in other files, and one of those files posts information through `Say`. None of these names says what it does, and having both `C` and `Say` for "put a system line in chat" is confusing.

My plan is a straight rename. The failure colour becomes `ColBad`, and it has to keep exactly the value `imj` has now, so every red line looks the same. The byte-field helper becomes `NameBytes(texto, tamanho)`. It builds an array of `tamanho` bytes and copies at most `tamanho - 1` bytes of the server-encoded text, so the field always ends in a zero. It treats a null string as empty. Before deleting `a`, I need to check that it truncates and terminates the same way, so the 8-byte password field in 0x00D5/0x00DE keeps its layout. The whisper sender 0x0096 uses the same helper with 24 bytes for the name. `C` and `Say` both become `MostrarMensagem`, which posts with `ColInfo` as `ChatKind.System`. I still need to confirm that `C` and `Say` currently use that same colour and kind. If they differ, merging them would quietly change how some messages look. `au()` becomes `AbrirLojaDoacao()`.

I considered keeping the old names as thin wrappers that forward to the new ones, so fewer call sites change at once. I decided against it. That would leave two names for each concept, which is the problem I'm trying to fix. Since every caller is inside the same partial class, the compiler will flag any reference I miss once the old members are gone.

The rename has to cover every partial file of `WorldScene`: chat rooms and block lists here, plus pet evolution and feeding, the egg list, the book reader, the GM and parameter readouts, cash-shop and buyer-shop results, and party errors elsewhere. Other lines keep their explicit success colours, such as `new Color(0.6f, 1f, 0.6f)` and `idz`. I'm only swapping the failure branch and leaving the success one as it is. Some messages still go through `_hud.AddChat` directly with a channel other than System, such as the party error on `ChatKind.Party`. Those must keep their channel, so I can't route them through `MostrarMensagem`.

Tests should check the bytes of 0x00D5 and 0x00DE for both a public room and a private one, and make sure the password field stays 8 bytes, is zero-filled when public, and truncates long passwords while keeping a trailing zero. A whisper test should check the 24-byte name field the same way. For chat output, a block-list result and a room-creation failure should produce System-kind lines in the same colours they use today.